The CloudFormation stack proxy lets callers read SNS notification targets only as topic objects through `Notifications`. There is no way to read the plain SNS topic ARNs set on a stack. Callers who hold only ARN strings need an optional `notificationArns` property, typed as a string array, to read them.

Right now this proxy class in Amazon.CDK.BELLATIA.CloudFormation has `Notifications`, an optional jsii property named "notifications". It returns an array of `Amazon.CDK.BELLATIA.SNS.ITopic` and is read through `GetInstanceProperty`. ARN strings have no matching property, so callers who work with raw topic ARNs can't get them from the proxy. I'll add `NotificationArns` next to it as a nullable `string[]`. It gets `[JsiiOptional]` and a `JsiiProperty` named "notificationArns" whose type JSON is an array collection of primitive strings, and it has the same getter pattern as the others. I'll give it a doc summary about SNS topics for stack-related events.

I'm not deriving ARNs from `Notifications`, because the proxy just forwards to the underlying jsii object. The property also has to be declared on the matching interface and on the props class, and that still needs a look. A test should check that an unset value comes back as null and that a set string array round-trips unchanged.